In the Shift_JIS-to-JIS conversion loop, the byte array holding each character's encoded bytes is named `dns_bytes`. The name has nothing to do with what the array holds, which makes the conversion harder to read. Give it a name that says it holds Shift_JIS bytes, and leave behavior unchanged.

The loop takes one character at a time from `strSiftJis` and encodes it with `sjis.GetBytes`. It turns the bytes into a hex string to check for "20", reads the first and second bytes into `intFirst` and `intLast`, and then does the JIS arithmetic. The array is called `dns_bytes`. It is unclear why; the name suggests DNS data when it actually holds Shift_JIS bytes. I'm renaming it to `sjisBytes` so it matches the `sjis` encoding object it comes from. Only the local variable changes. No comments or logic are touched.

The array is local, so every use sits in this block: the `GetBytes` assignment, the `BitConverter.ToString` call, and the two index reads. No other code depends on the name. Output does not change. The break on a half-width space stays, and so does the exception when a single-byte character is indexed at [1], so I'm not writing a new test. Any existing conversion tests should still pass unchanged.